The ruler label offset is hard-coded as the literal 3 in the ruler drawer, and again in the figure factory. Figure z-orders are bare numbers scattered across constructors. These layout values should live in one shared place so they stay consistent and are easy to change.

Right now the ruler drawer moves its temporary label by adding 3 to X and Y of the adjusted cursor location. Separately, the factory that builds the final RulerText adds 3 to the last FreePoint's coordinates. If someone tunes one and forgets the other, the live label and the placed label stop lining up. The same problem shows up with ZIndex: 400, 500, 800, 825, 850, 900, 950 are typed straight into each figure's constructor. The lane line comment already leans on "above the border (800)" to explain itself. I'll route all of them through named members of an IntersectionEditorConstants class in an IntersectionEditor.Constants namespace. In this drawer that means one RULER_TEXT_COORDINATE_OFFSET_FROM_CURSOR used for both axes, plus the using directive.

Behaviour must not change. The constants need exactly the old values, with offset 3 and the same z-orders, so the relative stacking stays the same. It matters that the lane line sits above the border and the control points sit on top. The "3 units" comment in the drawer can stay, but it should probably be checked so it doesn't drift from the constant. A test should pin down that the temporary label position equals the adjusted cursor plus the offset, and that it matches where the factory places the final text.